On the Seek home screen, each entry's context menu is given the raw nested lists of commands rather than ready menu items. The entries should get the same grouped menu, with separators between command groups, that the file view already builds. That keeps the context menus consistent everywhere.

In SeekFileViewModel, a property getter builds an ObservableCollection<object> from the instance's Commands, which is a List<List<IClientCommand>>. It adds a Separator between groups, but only when an earlier group has added an item, so there is none before the first item or after the last. The home view model hands each entry this.Commands and SeekHomeCommands as raw nested lists, so entries never get that flattening. The logic lives inside an instance getter, so nobody else can reach it. Rather than copying the loop into the home view model, I'm moving it into an internal static ToMenuItems that takes the command lists as a parameter. The getter calls it with Commands, and the Entries setter calls it for both Commands and SeekHomeCommands.

The entry's Commands and SeekHomeCommands properties will then receive collections rather than lists, so their types and any bindings on them need a look. A test should cover empty groups, since no separator should appear when a group adds nothing. It should also cover an empty outer list and the separator count between non-empty groups.